When the address maps to no page, the NotFound page's "Home" link does nothing if the app state is already on the home page, so the visitor stays stuck on "Page not found". The link should take them to the site root in the current language.

The NotFound page builds a HyperLink with a Locator for PageType.Home. An unknown address leaves the app state as it is and only switches the view to NotFound, so the state can already be Home. A locator link then points at the page the app believes it is showing, and clicking it has no visible effect. I will give the link a plain Href from NavigationHelper.GetRootUrl(PageType.Home, App.Language). The browser treats that as an ordinary address change, and the router parses the address and moves the app. For the language I add a cascading App parameter. This keeps the language prefix correct for non-English visitors.

A test should check that the rendered anchor's href is "/" for English after an unknown address. It should also check that navigating there brings back the home content while the address itself stays untouched until then. The router side, which leaves the unknown address in place and re-renders after LocationFound changes, goes alongside this.